When the test host dispatches a command to a scene object, it resolves the path to an object twice: once for the disabled-button check and again for the method search. It should resolve it once, so both steps act on the same object and the lookup work isn't repeated.

For anything other than SetActive, the dispatch calls Find(path) to check whether a Button on that object is disabled, then calls Find(path) again to start walking up the transform parents for a component that has the named method. Nothing runs between the two calls, so they probably return the same object today. Still, the work is repeated, and the code only stays correct because nothing in between could change the result. If Find is costly or ever depends on scene state, the two steps could act on different objects.

I'll store the result in a local target and use it for both the Button check and the parent walk. SetActive keeps its own Find(path, true) and returns early, so it is unaffected. Behaviour should not change: a disabled button still throws ArgumentException with the same message. The existing click-driven tests, such as the bind flows now grouped into a helper, should pass unchanged and cover this.